The legacy OLT PPPoE parameters panel no longer builds. The mode enumeration on OltLegacyPppoeParamsTemplate now uses different member names, and the panel still refers to the old ones. That affects both the display-name lookup for each mode and the check that enables the PPPoE+ tag-type controls. The panel should compile against the current names and behave exactly as before: the same four display strings, and the tag type editable only while the PPPoE+ bit is set. This is part of a wider rename across the GUI panels.

The mode enumeration on the template renames four members. StandardPppoe becomes SnoopingEnable, PadtOnSessionTimeout becomes SendPadtToServerOnTimeout, PadtToLanOnSessionTimeout becomes SendPadtToClientOnTimeout, and PppoePlus becomes PppoePlusEnable. In this panel, GetEnumName switches on those four members to return the user-facing strings and returns null for any other mode. UpdatePppoePlusEnabled masks _t.ModeBits with the PPPoE+ member to decide whether lblPppoePlusTagType and comboPppoePlusTagType are enabled. Both places now reference names that no longer exist.

The fix is a straight substitution, with each old name mapped onto its counterpart. I keep the strings untouched so the UI text does not shift. I could have added aliases on the enum, but that would keep two names for one bit, so I won't. The wider effort updates every call site instead, as the newer OLT PPPoE panel, the loopback panel and the Telbezo panels are also doing. One pairing needs care: the old PadtOnSessionTimeout was the upstream "to server" bit, and PadtToLanOnSessionTimeout was the downstream "to client" bit. Swapping them would mislabel the checkboxes. Any other mode values still fall through to null, which is unchanged.

Other references to the old member names, in this file or anywhere else in the project, still need a search. Serialization or saved settings may store the enum by name rather than by value, and that is worth checking. A test should map each of the four modes to its exact string. It should also confirm that setting only the PPPoE+ bit in ModeBits enables the tag-type label and combo, and that clearing it disables them.